When no group is selected (SelectedIndex is -1) and the case name equals LastName, the case-loading method ends up with no group instead of finding or creating one. It should fall back to the normal case-insensitive lookup and create the "Load_" group, so loading the same case twice works.

Today the method sets g from Groups[SelectedIndex] only when SelectedIndex is above -1. It then skips FindGroup whenever string.Compare(LastName, caseStr) is 0. With nothing selected and a repeated name, g stays null. The rest of the method probably either dereferences it or quietly does nothing, while the method still reports true. The shortcut assumes that a matching LastName always comes with a valid selection, and that is not guaranteed.

I could clear LastName wherever the selection is reset, but I don't know every place that changes SelectedIndex, so that is fragile. Widening the condition to "g == null or the names differ" keeps the reuse path exactly as it is when a group is selected. I will also update the summary comment to say the reuse only happens when a group is selected. Tests should cover three cases. First, no selection with the same name must find an existing group case-insensitively, or create one with the "Load_" prefix. Second, a valid selection with the same name must still reuse Groups[SelectedIndex]. Third, a different name must still go through the lookup.